On the location maintenance screen, the security right stored with a location record never appears in the display area. The six security codes show after a new record is added, after an existing record is saved, and after a record is retrieved, but the right stays blank. Users need to see the stored right alongside the codes, e.g. 40 after adding under a data-auth right of 40.

There are three places where the code copies stored values back to the display entity: after a retrieve, which also marks DATA_STATUS_CODE as "Verified"; before saving, where the key and name are set last; and after Trans.SaveChanges(cEntity). Each copies ZSECURITY_CODE1 through ZSECURITY_CODE6 into USECURITY_CODE1–6, but none copies ZSECURITY_RIGHT. The value is stored correctly, since the test reads ZSECURITY_RIGHT from the row. So the missing part is only the copy into USECURITY_RIGHT. I could fill the span on the rendering side instead, but these copy blocks are where the other display fields come from, so adding the line to each of the three blocks keeps them consistent.

I will assign USECURITY_RIGHT from ZSECURITY_RIGHT in all three blocks. In the block after SaveChanges the source is cEntity, not objEntity. I should probably confirm that USECURITY_RIGHT exists on the display entity and is rendered as Txt_LOCATBM_USECURITY_RIGHT. The tests should pin down the span content in three cases: 40 after an add where ZZDATAAUTH sets the right to 40, 20 after an edit and save, and 30 after a retrieve LAST. Covering all three cases exercises the retrieve block and the block after SaveChanges, but not the before-save block, whose value the later copy from cEntity replaces.